Several forms hard-code the same default record IDs as literal GUID strings, for example the default cost center used when a device has none. The same ID appears in many places, so it is easy to mistype and hard to change. Each default should be defined once and referenced by name everywhere.

In the device form, when the selected device row is missing or its idCostCenter is DBNull, the code falls back to the literal "623e6c22-5f51-469d-851e-818b95d5bf32". The employee creation call passes that same cost center GUID, and it also repeats the city, country, profile and academic degree GUIDs as literals. The treatment forms do the same for the manual device and movement type. A shared Oids class in time.track.logic already names these IDs: oidCostCenter, oidCity, oidCountry, oidDevices and others. The fix is to reference those names instead of keeping local copies. Other files use them too, so probably the whole project moves to them, not just this form.

I need to confirm that Oids.oidCostCenter holds exactly the old GUID. Otherwise the fallback would quietly point at a different cost center. The fallback condition itself stays as it is. Oids has to be reachable here, either through a using for time.track.logic or a fully qualified name. It also has to stay const wherever fields that are themselves const use it. A test should save a device that has no cost center and check that it gets the same idCostCenter as before.